The assembly feature COM interfaces for extents and profile side still type their ExtentSide, ExtentType, ProfileSide and Status members with enums from the SolidEdgePart namespace. The same applies to FeatureType where an interface has it. The feature-property, feature-status and feature-type enums are shared across Solid Edge environments, though, and should come from the common constants namespace. As it stands, assembly code has to depend on part-specific types. Callers need casts or extra usings, and the declarations disagree with the shared enums. All affected assembly interfaces should use the shared constants types consistently.

In this interface, GetExtentSide, GetExtentType and GetProfileSide return SolidEdgePart.FeaturePropertyConstants. Their setters take SolidEdgePart.FeaturePropertyConstants, and get_Status returns SolidEdgePart.FeatureStatusConstants. These are not part-specific concepts; they are the generic feature enums. Pointing assembly interfaces at the part namespace couples the assembly wrappers to part types for no real reason. Callers who already work with SolidEdgeConstants would otherwise have to cast between two enum types that describe the same values.

The fix is to retarget each signature to SolidEdgeConstants.FeaturePropertyConstants and SolidEdgeConstants.FeatureStatusConstants and leave everything else alone. The DispIds (5 to 10 and 28 here), the PreserveSig/InternalCall attributes, the parameter names and the optional Description out-parameter stay exactly as they are. I prefer this to leaving the part types and adding conversion helpers. It also beats aliasing SolidEdgePart via a using directive. Both would hide the mismatch rather than remove it, and neither fixes the public signature callers see. Because these are interop enums marshalled as integers, the change should not affect the wire format. That holds provided the SolidEdgeConstants enums have the same underlying values as the part ones. I should probably confirm that member names and values match before relying on it.

The same pattern shows up in the sibling assembly feature interfaces. Those cover the extent/profile-side accessors, get_Status, and FeatureType, which has to move to SolidEdgeConstants.FeatureTypeConstants. They have to change together, or the namespace ends up half migrated. I'll also search the rest of the project for remaining SolidEdgePart.Feature*Constants references in assembly code and for call sites that pass or compare these values. Those callers will now need the constants namespace, or their casts can simply be dropped.

For testing, a build is the main check, since any caller still using the part enum fails to compile against the new signatures. Beyond that, a reflection-based test could assert that each of these members' parameter and return types sit in the SolidEdgeConstants namespace. It could also check that the DispId attributes are unchanged. That guards against regressions if the interfaces are regenerated or edited again.